The printing path in GdiPrintJob has its own copy of the per-page drawing logic that is also used to render a page to a bitmap. That logic covers which objects are drawn, how failures are skipped, and the trial mark. Because there are two copies, they can drift apart, and printed pages could come to differ from on-screen pages. Printing and rendering should share a single definition of how a page is drawn.

Today the bitmap renderer in GdiPageRenderer and the print-page handler in GdiPrintJob each carry the same loop. Each enumerates the page's objects through ReportRepeatLayout.Enumerate, keeps the visible and renderable ones, calls DrawObject, swallows exceptions that IsRenderingException accepts, and then calls TrialMarkRenderer.DrawTrialMarkGdi with the page size. The print copy even has a comment pointing back at the render path to justify the trial mark, which shows the two are meant to stay identical. I'll lift the loop and trial mark into a public static DrawPage(Graphics, ReportDocument) on GdiPageRenderer. Both callers will use it, each keeping its own setup. The bitmap path keeps its clear and DPI scale. The print path keeps its Save/Restore and the margin-fit ScaleTransform. DrawPage only assumes a Graphics counting in hundredths of an inch.

I prefer this over making DrawObject's caller logic an extension on the print side, because the render class already owns IsRenderable and IsRenderingException. Once the print file no longer calls TrialMarkRenderer directly, its App.Pdf using can go, and its doc comment should name DrawPage. A test should check that a page with a hidden object, a non-renderable object and one that throws a rendering exception comes out the same through both paths. It should also check that the trial mark still appears on the printed output.